Several helpers in this abstract drive-service class misbehave. With the invariant culture the help-directory lookup reports a match for the base folder itself. Moving a subfolder on the same volume targets the parent instead of the target folder, and fails when the target is already gone. Shortened file names come out longer than the limit. Temp-directory creation can retry forever on repeated errors. Each should behave as its comment describes.

IsHelpDir only guards against a null culture. For the invariant culture IetfLanguageTag is empty, so Path.Combine gives back the same folder. That folder exists, so the method wrongly reports a help directory. I'll return false when the tag is null or empty too. In the same-volume move branch, the code deletes `to` and then calls from.MoveTo(dparent.FullName). That moves the source onto the parent's path, which already exists, not onto the target. I'll move to to.FullName instead and fix the comment. Since `to` may have been removed or never created, I'll call Refresh and delete only if it exists. A non-empty target should still throw from Delete, as the comment says. dparent probably becomes unused, but I'll leave it for now.

The tail-only branch of the file-name shortening subtracts prePath.Length from the start index. Yet its comment says no prefix is added, so the result runs longer than maxLen by that amount. The start should be File.Length - maxLen, still clamped at 0. In temp-directory creation, the fatal-exception path calls continue before attempts is decremented. If the error repeats, the loop probably never ends. I'll decrement there too and throw with the temp path and the inner exception once attempts run out.

Tests should cover these cases:
- invariant versus a real culture in IsHelpDir
- a subfolder move where the target is missing or empty, checking the source ends up at the target path
- a shortened name whose length is at most maxLen
- temp creation that always fails ends in the exception rather than hanging